In the unit-of-measure selection dialog, choosing a unit overwrites the source UOM when it should set the display unit. The "make persistent" choice is also never read, so the caller's Persist value comes back unchanged. Choosing a display unit should leave the source unit intact and report the display unit and the user's persist choice.

Today InitializeShowDialog fills cmbUOMs from UOM.Class.UOMs and preselects UOM. On OK, EndShowDialog assigns cmbUOMs.AFSelection to UOM, and the comment notes that DisplayUOM and Persist stay as the caller set them. So the source unit is clobbered by what is really a display choice, and chkPersistDisplayUOM has no effect. The fix is to write the selection into DisplayUOM, keep UOM as the source unit, and read Persist from the checkbox on OK. The checkbox also has to start from Persist in InitializeShowDialog. Otherwise it would not show the caller's value and could silently reset it.

A selection that is not a UOM still yields null, now in DisplayUOM. Cancel leaves everything untouched. The caller that reads dlg.UOM after OK must switch to dlg.DisplayUOM, and any other callers need a look. A test should check that after OK, UOM is unchanged, DisplayUOM equals the selection, and Persist matches the checkbox.